The WinForms test helper that runs a form on its own UI thread can only wait for one thing: a visible CustomizableDialog with a given message. The new dialog tests need more than that. They have to find the file chooser, the folder chooser and the authentication form, wait for other UI state to settle, and read the colour a control draws. The render test keeps its own private pixel helper that others cannot reuse. When a test ends, any dialog or popup it left open is not cleaned up, because teardown disposes only the main form. The helper should cover these cases, and teardown should close every open form.

Today `Answer` has its own polling loop. It sets a 30-second deadline and then, on the UI thread, looks through `Application.OpenForms` for a visible `CustomizableDialog` whose `Message` matches. It sleeps 50 ms between tries and throws a `TimeoutException` naming the message if nothing turns up. The loop is fixed to that one form type and that one condition. The new tests need to wait for other things, such as a plain `Form` titled "Browse For Folder", so I would otherwise copy the loop every time.

I'll split it into two layers. `Until` runs any function on the UI thread through `Invoke` until a `done` predicate accepts the result, using the same deadline and sleep, and returns that value. `Next<T>` builds on it: it looks for the first visible open form of type T that matches. `Answer` then becomes a call to `Next<CustomizableDialog>`. The timeout message changes to "Still " plus the last value, so a failed wait shows what it last saw. For a form search that value is null, which makes the message less specific than naming the dialog, but it works for every caller. I'll also move `DrawnPixel` out of the render test into this class as a public static method. It needs no instance, and callers run it inside `form.Invoke`, as the render test already does.

`Dispose` currently disposes only `Form`. A test that fails halfway can leave a dialog or popup open, and that form could then be found by the next test's search. I'll have `Dispose` dispose everything in `Application.OpenForms` on the UI thread. Disposing a form removes it from that collection, so I'll copy it into a list before the loop. The existing dialog tests should pass unchanged, and the file-picker and folder tests exercise `Next`.